The enumeration of every PLC object in a project leaves some out. Shift bit registers, step counters and the CPU's fast counters never appear in it. They should be included, so that anything walking all objects of a project sees these too.

The enumerator gathers the software configuration's lists into one array and flattens them. That array holds the memory objects, system objects, function-block instances and custom symbols. For the CPU it then yields only HighSpeedCounters. The software configuration is gaining ShiftBitRegisters and StepCounters collections, and the allocation controller now reserves %SBR and %SC, so these objects exist without ever being enumerated. I put them in the existing array next to MessageBlocks rather than writing a separate loop, so ordering and handling stay uniform. For the CPU, fast counters are probably a different type from the high-speed counters. To yield both from one loop I cast HighSpeedCounters to BasePlcObject and concatenate FastCounters, instead of duplicating the foreach.

This assumes ShiftBitRegister, StepCounter and the fast counter type all derive from BasePlcObject. I still need to check that. The existing null check on plc.Cpu stays in place. A test should allocate %SBR0 and %SC0, give the CPU a fast counter, and assert that each one shows up in the enumeration exactly once.